In the Body component, the flags that keep the dead hand and dead foot from being added more than once are named hz1 and hz2. Those names say nothing about their purpose. I'd like them renamed so the guard logic reads clearly, with no change in behaviour.

AddDeadHand and AddDeadFoot each check a private bool before doing anything and return early if it is set. When they do attach their child object (parented to this gameObject, with zero local position and unit local scale), they set that bool so it happens only once. The bools are called hz1 and hz2, so a reader has to trace each method to learn that one means "dead hand already added" and the other "dead foot already added". I'll rename them _deadHandAdded and _deadFootAdded, following the underscore style used for _go.

This is a pure rename. Keeping two separate flags is right because the hand and foot are guarded on their own. Both fields are private, so only the declarations and the reads and writes inside these two methods need updating. I'll probably also search the file for any other uses before finishing. WheelEffects gets the same kind of cleanup, where _min becomes _simulationSpeed. A test only needs to confirm that repeated calls still attach each part once.